The screen's public setter for its background screen is misspelled as BackgrounScreen, so callers have to type the typo, and the comment that explains the title offset repeats it. Please rename the property to BackgroundScreen and update every place that sets it. While in this class, tidy up Draw: it computes a time value it never uses, and the alpha division is written awkwardly.

The class keeps a private BackgroundScreen in _bgScreen and exposes it only through a write-only property named BackgrounScreen. The update code shifts the title with _bgScreen.SetTitlePosition(100f - TransitionPosition * 100), and the comment there refers to the misspelled name. I am renaming the property to BackgroundScreen, which is what the comment should have said. The rename breaks the public member, so every caller that assigns BackgrounScreen has to be updated. Those are probably the places where this screen is created next to its background, and I still need to search the project for them. The setter body and its null-guarded use stay the same.

In Draw, the local time is read from gameTime.TotalGameTime and never used, so I am deleting it. The alpha is TransitionAlpha / (float)(255). Writing it as TransitionAlpha / 255f gives the same float division and reads more clearly, so the sprite colour does not change. There is no behaviour to test here beyond a build that compiles with the callers updated. A quick check that the title still slides in after assignment would confirm the wiring.